The floor slab surface subarea's Width, Depth and Diameter no longer line up with how the rest of the data layer describes units. They are still tied to a fixed decimeter unit, both when their float properties are created and when their quantity parameters are adjusted. Other code that follows the current units and enum conventions no longer matches them. These three dimensions should be described by the general length unit kind that the rest of the data layer uses, so that the class builds against the current enums and shows and adjusts its dimensions like other length values.

Today this subarea class creates three float properties with Jalranix.RrxEnums.Units.LEN_DECIMETER: the Width label stored under the kIndexLength slot, Depth under kIndexDepth, and Diameter under kIndexDiameter. Its adjustQuantityParameters override then calls RrxSurfaceBaseData.adjustQuantityParameters on mdWidth, mdDepth and mdDiameter, each with Units.LEN_DECIMETER, after the base class has run its own adjustment. So a specific unit, decimeters, is wired into both the display side and the quantity side of these three values.

The cause is that the units vocabulary has moved on. Related code is being brought onto revised enum members at the same time. The room quantity output check now tests EOutputType.kInvalid instead of kNone, and the height and width comparison uses ConsideredHeightWidth.kHeightWidth instead of kConstructionDependent. The Units enum probably describes a kind of quantity now, such as kLength, rather than a fixed unit, with the concrete unit resolved elsewhere. If so, LEN_DECIMETER is either gone or no longer what RrxPropertyFloat.createProperty and adjustQuantityParameters expect. I still need to check the Units definition to confirm which it is, but either way the right fix is the same.

I replace every LEN_DECIMETER use in this class with Units.kLength rather than adding a local mapping or conversion back to decimeters. The property creation and the quantity adjustment must use the same unit argument, or a value would be shown in one unit and adjusted in another. Keeping the existing slot indexes matters as well. Width still shares kIndexLength with the two-sided subarea layout, and only the unit argument changes. Nothing about which slots are used or the read-only flag passed as true changes. The comment above the adjustment calls still says the dimensions are adjusted "in decimeters". That wording probably needs a look, though it does not affect behaviour.

For edge cases, a zero or unset width, depth or diameter should go through adjustQuantityParameters exactly as before. Only the unit interpretation changes, so any scaling that adjustQuantityParameters applies per unit could change stored values from older documents. I want to confirm whether kLength resolves to the same factor as the old decimeter setting. If it does not, existing data may need migrating. Other subarea classes that still pass LEN_DECIMETER probably need the same treatment, and I should search the project for remaining uses.

A test should create this subarea and check that the Width, Depth and Diameter properties carry the length unit kind in their expected slots. It should also run adjustQuantityParameters with known values and assert that mdWidth, mdDepth and mdDiameter come out as other length-based subareas would. Finally, it should confirm that the property set is still read-only before the base adds its properties.